The battle code exposes a dice delay as a public inspector setting on BattleHandler. Each battle exchange keeps a reference back to the handler only to read that one number. The setting is not meant to be tuned per scene, and the back-reference makes a battle harder to build and reason about. Battles should always pause one second on both the attack roll and the defense roll. Starting a battle should need only the attacker, target, attack type, turn-end callback and talent. Rolls, animations and turn flow should otherwise behave as they do now.

Today BattleHandler has a public float diceDelay with a default of 1.0f. InitiateBattle passes this into the nested Battle class, and the constructor stores it in a handler field. Battle uses that field in only two places. RollAttack reads handler.diceDelay for the attacker's Roll call, and AttackRolled reads it again for the target's defense Roll. Nothing else in the shown lines of Battle touches handler. The class holds a MonoBehaviour reference purely to fetch one float.

I plan to drop both the field and the back-reference, and pass 1f directly in both Roll calls. I could keep a const on BattleHandler and read it from Battle, which would at least give the number a name. But both Roll calls already pass some of their other arguments as bare literals, such as the true/false flags. One literal, used twice inside the same small class, reads plainly enough. It also keeps Battle free of any tie to the handler.

The main edge case is serialized data. If a scene or prefab ever set diceDelay to something other than 1, Unity will quietly drop that value when the field disappears, and battles will change pace. I still need to check the scenes that carry a BattleHandler for an overridden value. I also need to search the project for any other reader of diceDelay, such as UI, an options screen or a test harness, since those would stop compiling. The Battle constructor loses its first parameter. InitiateBattle is probably the only place that creates a Battle because the class is nested, but I will confirm no other code constructs one.

A test should show that starting a battle still runs the attack animation and then RollAttack. Both the attack and the defense roll should receive a delay of exactly 1 second, with the same hit and shield dice holders and the same reroll flags as before. It should also confirm the turn-end callback still fires when the exchange finishes.